The Escape-handling test hides its setup in a separate static helper, PlayAndDaily, that only this test uses. A reader has to jump elsewhere to see which forms are open. The setup should read inline in the test itself so the scenario is clear at a glance.

The theory test EscapeClosesOnlyTheTopmostClosableFormAndOnlyWhileItTakesInput gets its daily reward form from PlayAndDaily. That helper calls Quiet and Start, taps level 0,0, clicks the map's "Daily" button and returns Form<UIFormDailyReward>(). As far as I can tell this test is its only caller, so the helper adds indirection without any reuse. The scenario is the daily reward stacked over the play popup, and that is exactly what the assertions depend on, since they check daily.IsVisible against closes while UIFormPlay stays visible. It should be readable right where it is used.

I'll inline the same five steps at the top of the test, in the same order. I'll turn the helper's summary into a short comment on the click, noting that the daily reward opens over the play popup. Then I'll delete the helper. Behaviour doesn't change, and the InlineData cases and assertions stay the same. I still need to search the project to confirm nothing else calls PlayAndDaily before I remove it.